The curve trim/blend component has two problems. First, it reparameterises its input curves to 0..1 in place, so any other component that shares those curves sees its domain changed behind its back. Second, when it decides which end of CrvA and CrvB to trim or extend toward the blend, it nearly always picks the start and measures the distance from the start. A curve whose end, not its start, meets the blend is then handled at the wrong end. The inputs should be left untouched, and the end of each curve nearest the blend should be the one used.

Right now the solve sets CrvA.Domain and CrvB.Domain directly on the objects it receives. In Grasshopper those objects can be shared with other components and with earlier solutions, so reparameterising them leaks out of this component. Inside the side loop, CrvB.Domain is reset again, but that is still the caller's object. The end choice that follows is broken as well. It branches on the return value of blend_crv.ClosestPoint(...), which is a success flag, not a measure of nearness. For any ordinary blend curve that call succeeds, so a_cmode and b_cmode almost always come out as 1 (the start). Both branches also measure dstA_toCompare and dstB_toCompare from PointAt(0), so even the else branch reports the start's distance.

For the mutation, I make a copy of each curve with DuplicateCurve before the domain is set. Every later step, including the reset inside the loop and the assignment to trimACrv_toCompare, then works on that private copy. I prefer this to restoring the original domain afterwards, because a restore would be skipped on any early exit and would still touch a shared object for the length of the solve. Several sibling components reparameterise their inputs the same way, so they probably want the same copy-first treatment, and I will look at them.

For the end choice, I compare distances directly. For A, I test whether PointAt(0) or PointAt(1) is nearer the blend start. For B, I test the same against the blend end, since the blend runs from A to B. The nearer end sets the CurveEnd value, 1 for start and 2 for end. The distance to compare is then taken from that same end, so the trim or extend length matches the end being changed. The comparison uses <=, so a tie, for example a closed curve whose ends coincide, goes to the start, which keeps the old result in that case. The btA and btB parameters are still computed from PointAt(0) in both branches, and I leave that part as it is.

A test should run the component on a case where CrvA's end, not its start, touches the blend, and check that the trim happens at the end. After a solve it should check that the wired input curves still have their original domain and direction. It should also confirm that expiring the solution and solving again gives an identical result, which catches any state carried between solves through the shared curves.